Cooking has two faults. The "start cooking" change event for an appliance goes out before the cell has recorded what it is now cooking, so the secondary item id it carries is wrong. The recipe view also shows the mastery info button for recipes that have no mastery, such as Hot Cocoa on the espresso machine. The event should carry the real secondary item, and the button should appear only for mastery recipes. Tests should cover both.

Today the crafting start path adds the StartCookingCraftChangeEventMessage right after its early-return checks and before spending the cash and ingredients. At that point the cell message's secondaryItemId has not been set for the new craft, so the event probably carries a stale value. The cell-side start method is where the craft is really accepted: its last check passes, it sets the animator's SecondaryItemId from CellMessage.BaseCell.secondaryItemId, and it sets MostRecentCraftId. I will emit the event there, just after that final check and before the animator update, and drop it from the earlier place so it is sent once. Building the event there puts it past every check that can refuse the craft. The existing test only checks that an event name appears in ChangeEvents, which would not catch a wrong payload. I want it to read the message actually sent and assert a secondaryItemId of 1000. For that I am moving CookingTests onto PlayerStateTest, as BoardTests does, probably because it gives access to sent messages and per-test player state.

The mastery button is a separate fault. The view already toggles _masteryContainer from showMastery, but _masteryInfoButton stays visible regardless, so it should follow the same flag. The test opens Hot Cocoa, asserts that _buyIngredientsButton shows and _masteryInfoButton does not, and closes the view before the existing Tomato Soup steps run.